Cold-area cells in the underfloor area grid lose their east neighbours that sit slightly below east. An angle like 341.6 degrees gets filed under the 315 key instead of 0, so the router walking the grid never sees those cells as eastward moves. Angles should map to the nearest key around the circle.

Right now GetClosestKeyNeighborTo shifts negative angles up by 360. It then picks the NeighborCells key with the smallest plain Math.Abs(key - angle). That is a linear distance, not a circular one. An angle of 350 sits 350 from key 0 but only 35 from 315, so it lands on 315, and the doc comment even records that as intended. For the 100 mm cold-band cells beside 200 mm cells, a neighbour 18.4 degrees below east comes out at 341.6. It should share the 0 slot with its mirror at 18.4, but it ends up under 315.

The fix is to measure wrapped distance: the smaller of the absolute difference and 360 minus it. After the negative shift, angles should fall in 0–360, so that difference stays within 360. An angle of exactly 360 probably now maps to 0 as well. Angles below -360 or above 360 are not normalised. I'm leaving that as it is, and callers should probably be checked. A true tie between two keys still goes to whichever comes first in NeighborCells. I also need to rewrite the doc comment. The test builds an AreaGrid2D with a 300 mm cold band along the left wall and checks that the cold cell at (200, 400) holds both (500, 300) and (500, 500) under key 0.